The migration helpers that handle unmigrated mail call one of their parameters `SourceType`, but it never holds a type. It holds the name of the source, such as an NSF file name or an IMAP user. The name misleads anyone reading or calling the error-CSV and unmigrated-path code. The IMAP and upload `Migrate` methods use a similar `sourceType` name. The parameter should be named for what it actually carries, consistently across these methods, so the code is easier to follow. Migration behaviour, folder layout and error logging must not change.

Today `SaveUnmigratedMail`, `UnmigratedMailsPath` and `writeToFile` each take a parameter called `SourceType`. Its uses show what it really is. `UnmigratedMailsPath` runs `Path.GetExtension` and `Path.GetFileNameWithoutExtension` on it and builds a folder named from the file name, an underscore and the extension. `SaveUnmigratedMail` passes it to `GetErrorCountEvent` and to `AppsStorageEngine.UpdateUserLog` as the user's source. Elsewhere, the IMAP `Migrate` assigns the same value to `threaddata.IMAP_User` and compares it against the IMAP user column of the status grid. The error-count handler that receives it probably treats it as an NSF file name. So the value is a source name, and calling it a "type" invites callers to pass something like "NSF" or "IMAP".

The fix is a straight rename to `sourceName`: the parameters, every use inside the method bodies, and the XML doc `<param>` tags so the documentation matches. I'm also switching to lower camel case. That matches `userName`, `emlContent` and the other parameters on the `SaveUnmigratedMail` and `UnmigratedMailsPath` signatures, where `SourceType` stood out. I'm not touching `writeToFile`'s other capitalised parameters such as `Category` and `UserName`. Renaming those would widen the change beyond the misleading name.

I considered other options. I could introduce a wrapper type for the source, or split file-based and IMAP-based paths, but the code treats the value as a plain string everywhere and nothing needs more structure. Leaving the name and adding a comment would keep the confusion at every call site. A rename keeps the behaviour byte-for-byte identical and fixes the reading problem.

The same misleading name appears in the two `Migrate` methods in other files, so I'm renaming `sourceType` there too. In the IMAP one, that covers the `threaddata.IMAP_User` assignment, the grid comparison and the final `UpdateUserLog` call. In the upload one, it covers the `AppsStorageEngine.UploadEML` call. Positional callers are unaffected by a parameter rename. I still need to search the project for any call that uses C# named arguments such as `SourceType:` or `sourceType:`, because those would stop compiling. I should also check whether other methods further down the chain, like `UploadEML`, carry the same misnomer and whether they belong in this cleanup.

There is no behavioural edge case, since only identifiers change. For a test, I'd pin the current output of `UnmigratedMailsPath`. Given a user name, a source name with an extension and a non-empty category, the result should end in the user name, the file name without extension joined to the extension by an underscore, and the category. The `writeToFile` path, which passes a null category, should keep resolving to the same directory as before. I'd also confirm that `SaveUnmigratedMail` still raises `GetErrorCountEvent` with the source name and "1", and still updates the user log only when `p_mode` upper-cases to "RESUME".